When results from several series are aligned into common match spans, a merged span can pass over short results in another series, for example 13-14 and 15-15 inside 10-16. Those results should be dropped, and later results such as 20-21 should still pair with 20-22. Today the alignment can stall behind those passed results, and cleanup can leave unmatched entries behind, so the series no longer line up.

As the loop steps through dtCurrentTime minute by minute, each series keeps a cursor in lstStartFromIdx[i], and only the result at that cursor and the next one are checked. If the next result ended before the current minute, because a merged span or the gap between two steps passed it, the cursor never moves past it, so the results after it are never reached. I will advance the cursor while the following result's EndTime is strictly before dtCurrentTime, keeping it within Count. A result that ends exactly at the current minute stays in play.

Cleanup has a second problem. Each pass of the do-while removes only the highest index that is not in hsIDOfRemainingMatch. When several results go unmatched, that is slow, and probably wrong too: every RemoveAt shifts the items above it down, so the stored indexes stop lining up with the list. Going from the last index down and removing each unmatched entry in the same pass clears them all at once, and the lower indexes still to be checked keep their positions. I still need to check whether the outer loop rebuilds the set on each pass. A test should merge 10-16 with 11-12, 13-14 and 15-15, and both series should end up as exactly 10-16 and 20-22.